Every test class in the game's host-driven test suite repeats the same boilerplate. Each one writes a prefs JSON file by hand after creating a HostRun. Each one copies the "wait 5, tap Play, wait 5" route to the main menu, some as a field and some spliced into longer arrays. Each one also carries its own copy of the helper that cuts out the text printed by the n-th "look". Because the copies drift apart, a change to any of these means editing every test file. The wanted outcome is for the tests to share one definition of each, so they stay consistent and stay short.

Right now LevelTests builds a ranger by constructing a HostRun, writing a JSON string to run.PrefsFile with File.WriteAllText, and returning the run. It spells out the menu route as the first entries of ToLevel, and it defines a private static Look that splits the output on "> look" and then on "\n> ". SpecialTests, RunModesTests, ChaptersTests and MenuTests each repeat some or all of this. ChaptersTests and MenuTests even have their own joiners, Then and Cmds, which glue a ToMenu array onto further commands. That is the need: the same three facts are restated in every file.

The most natural home for the shared pieces is HostRun itself, since every test already depends on it. I'll give it a constructor that takes the prefs JSON and writes the prefs file. I'll add a static ToMenu(params string[]) that returns the menu prefix followed by the given commands, and a static Look(output, n). With using static Game.Tests.HostRun, the call sites keep reading as ToMenu(...) and Look(output, 0), so the tests barely change in shape. I prefer this over a shared base class, because the test classes don't otherwise share state and a static import is lighter. Keeping a ToMenu field alongside a joiner would just bring back the two-name split that Then and Cmds show.

In this file, ToLevel becomes ToMenu("tap Story", "wait 2", the two level-button taps, "wait 3"). Ranger returns new HostRun(json) directly. The new-ranger test drops the menu prefix from its command list and wraps the rest in ToMenu. The System.IO import goes away because nothing here touches files anymore. The local Look also goes, and every Look call has to resolve to the shared one with the same meaning. That means it must still be 0-based and must still take the text between a "> look" echo and the next prompt. Otherwise the index arithmetic in tests like Look(output, 2) silently shifts. Play still concatenates ToLevel with extra commands through LINQ, so System.Linq stays.

There are edge cases. The parameterless HostRun constructor should probably still exist, or be checked, for any test that wants no saved prefs. The JSON-taking constructor has to write the file before Run launches the host, just as the old code did. ToMenu with no arguments should yield exactly the three-step prefix. The other test files need the same treatment, and RunModesTests has a local toUpgrades array that also spells out the prefix.

Because this is a refactor of the tests themselves, the check is that every existing test still passes unchanged in its assertions. A failing Look index or a missing prefs write would show up immediately as "scene" or "button" assertions failing.